Two rendering problems in the chart's data-point layout need fixing. First, MaximumBarWidth is only honoured for plain BarSeries; other series built on BarSeriesBase ignore the limit. On horizontal charts, the clamp also narrows the wrong dimension. Bars wider than the maximum should shrink to it and stay centred, for every bar-type series and in both orientations. Second, when a financial point has no High or Low value, its wick is still drawn back across the body. A missing High should produce no upper wick, and a missing Low no lower wick.

The bar-width clamp sits behind a check for `this.Series is BarSeries`, but the very next line casts to `BarSeriesBase` and only ever uses `MaximumBarWidth` from it. Any other series deriving from `BarSeriesBase` therefore skips the clamp entirely. I'll test against `BarSeriesBase` instead, which matches the cast and the property being read.

Inside the clamp there are two branches. When `coordinateSystem.IsHorizontal` is true, the code measures and shrinks along `Y0Target`/`Y1Target`; otherwise it uses the X targets. My understanding is that these targets hold the bar in the category/value frame before orientation is applied, so the bar's width is always the X span. On a horizontal chart the existing branch would then trim the bar's length along the value axis, not its thickness. I'll collapse the clamp to a single path on `X0Target`/`X1Target`, moving each edge in by half the excess so the bar stays centred. For example, a width of 40 against a maximum of 30 moves each edge by 5. I should still confirm with a horizontal chart that the X targets really are the thickness there. Bars at or under the maximum stay untouched because of the `w > mbw` guard.

For the high/low fallback, device Y grows downward, so the top of the body is the smaller of `YOpenDevice` and `YCloseDevice`. The current code does the opposite. It sets a missing High to `Math.Max` of the two and a missing Low to `Math.Min`. As a result, each wick is drawn from one body edge to the other, overlapping the body, when it should have zero length. Swapping these fixes it. A missing High should use the smaller device Y, the upper edge, and a missing Low the larger, the lower edge. The branches that handle supplied High/Low values stay as they are.

Tests should cover several cases. A non-`BarSeries` subclass of `BarSeriesBase` should get clamped. A horizontal chart with a too-wide bar should keep its value extent and narrow only its thickness. The clamped bar should stay centred. A bar narrower than the maximum should not change. For a point with null High and/or null Low, with open above close and the reverse, the high/low device coordinates should equal the matching body edge, so no wick is drawn.